Every time the text property editor opens its dialog, it leaves the dialog undisposed. After the user edits or cancels, the form and its native window resources are left for the finalizer. Opening the editor repeatedly should release the dialog promptly each time, whatever the user chooses.

Right now EditValue creates a GOBTextPropertyEditorDialog and fills TextValue from the incoming value. It shows the dialog modally. On anything but OK it returns the original value so the grid sees no change; otherwise it returns the edited text. Nothing disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the garbage collector gets to them. Nearby code already avoids the same kind of leak: a removed tab page is disposed, and so is a Graphics object.

I'll wrap the dialog in a using block and leave the body as it is. Disposal then happens on both return paths, the cancel path and the OK path, and also if ShowDialog throws. A try/finally would do the same job, but using is shorter. Reading TextValue before the block exits is still fine, because the return expression is evaluated before Dispose runs. The early fallback to base.EditValue, taken when the context or its instance is null, creates no dialog and stays unchanged. A modal dialog is hard to test automatically, so a manual check is probably enough: the returned value on cancel and on OK should be unchanged from today.